The expression engine's truncate function rounds instead of truncating, so truncate(2.567, 1) returns 2.6 instead of 2.5. Anyone who expects truncation gets values that are too high. truncate should drop the digits past the requested count, and the test expectation should match that.

Today the "truncate" case calls Math.Round(values[0], digits). Its comment even admits that it rounds rather than cuts, which makes the name misleading. With a single argument the result stays 0, and I keep that. The fix is to scale the value by ten to the digit count, truncate, and scale back. I do the arithmetic in decimal rather than double. In double, multiplying by a power of ten can land just below an integer, so some inputs would come out one step too low. Converting the double to decimal first keeps the scaled value exact enough for Math.Truncate to drop only the unwanted digits. Converting back to double fits the existing result variable.

Math.Truncate moves toward zero, so negative values lose digits the same way. Large magnitudes or big digit counts could overflow decimal, which probably still needs a look. The comment should be rewritten to say it cuts. The test line in NetFlow.Tests should expect "2.5" for truncate(2.567, 1), which pins down cutting rather than rounding. It would be worth also adding a negative input and a digit count of 0.